The ledger report's filter query breaks when some selection lists are empty. If no cost codes or no voucher codes are picked but another filter is already set, the WHERE text ends up with a dangling "and" or empty parentheses. The year/voucher opening-balance condition is also joined based on the wrong string. Parameter values can then fall out of step with the placeholders. The query should stay valid whatever mix of filters is chosen.

The method builds one filter string, commanSpacing, piece by piece. For cost codes it joins costcode4 (costcode2 with its last two characters trimmed, or empty) with "and" whenever commanSpacing is already non-empty, even when costcode4 is empty. The voucher block does the same with "and(" + vouchcode4 + ")", and its else branch adds "()" when vouchcode4 is empty. Both results are malformed SQL. The cost-code parameter values come from costcode3.Split(','), so a trailing or doubled comma yields empty entries that go into myArrList1 with no matching placeholder. The year/voucher block tests commanSpacing to decide whether to prefix " and ", but it appends to valuequeryinc. When those two strings disagree, the condition gets a leading "and" on an empty string or loses the joiner it needs.

My fix is to require costcode4 and vouchcode4 to be non-empty before joining. The voucher else branch becomes conditional too, so an empty list adds nothing and no parameters. The cost-code split drops empty entries. The year check tests valuequeryinc, the string it actually extends. The cost-code else branch, the other branch of the year block, and the voucher split (still a plain Split) still need a look for the same patterns. Tests should cover the combinations: no cost codes with a voucher filter, no vouchers with cost codes, nothing selected, and the year option on an empty valuequeryinc. Each case should produce valid SQL and a parameter count equal to its placeholder count.